The scene-building code for the example chapters attaches components through a project-specific shorthand, `Add<T>()`, rather than Unity's own `AddComponent<T>()`. Anyone reading or extending these setup routines has to know what that helper does before they can trust it. The routines should use the standard Unity call everywhere, across all the chapter builders, so they read like ordinary Unity code. The scenes they produce, including every component, its field values and its place in the hierarchy, must stay exactly as they are now.

This routine builds the end of a chapter. It creates the switch with its particle child and `SwitchOpener`, the `Chapter04.GameManager` with its puzzles and player positions, and the end scene with its text label and `EndScene`. Every component goes through `Add<T>()`, and except for the `MeshRenderer` on the end text, whose result is discarded, the result is chained into `Set(...)` calls or a property assignment such as `isPlaying = true` or `label.text`. The other chapter builders and the shared factories for knobs, enemies, walls and directors use the same shorthand, so I am replacing it in all of them together rather than leaving a mix.

The plain replacement is `AddComponent<T>()`. It also returns the new `T`, so the `Set` chains and assignments keep working unchanged. Before I swap it, I need to check what `Add<T>` really does. If it is only a thin wrapper, nothing changes. If it behaves like get-or-add, returning a component that is already there, then a direct `AddComponent` could create a duplicate. It could also return null for a component type that only allows one instance. The pair of `MeshRenderer` and `TextMeshPro` on the end text is the case to look at. If `TextMeshPro` pulls in its renderer on its own, adding it by hand first should still be fine, but I want to confirm that. Once every call site is converted, the helper may have no callers left, so I will also check whether it can be deleted.

A test should build the chapter scenes and check three things. Each object must carry exactly one of each expected component. Serialized fields such as `switcher`, `objectChangers`, `puzzles` and `text` must be assigned. The label text and colour must match what they were before.